Saving the culture-specific names dialog crashes whenever a user enters the same culture on two rows. This happens for a soft drink maker's name and its location, and for the matching dialogs across the other drink types. Instead of throwing, saving should succeed: it should keep the last row entered for each culture and still drop rows with an empty culture or value.

When the dialog returns true, the code filters out rows whose Culture or Value is null or empty. It then calls ToDictionary keyed on Culture, and ToDictionary throws if a key appears twice. Today's comment even says so. So a user who types the same culture on two rows hits an exception instead of a saved result. The fix is to group the remaining rows by Culture and build the dictionary from each group's key, taking the Value of the group's Last row. GroupBy keeps source order within each group, so the row that appears last wins, which matches how people expect a later edit to override an earlier one. I could throw a friendly error instead, but silently keeping the last row fits a simple editing dialog.

The same pattern appears in CultureSpecificSoftDrinkMakerNames and CultureSpecificLocationNames here, and in the cider, coffee, kombucha, mead and style view models. All of them should change the same way, and their comments should be updated. Culture matching stays case-sensitive under the default comparer. Tests should cover two rows with one culture keeping the later value, and empty rows still being ignored.